The station insert and delete routines in CabineTrackCoreService still open their SQL connections through the old generic connection-string accessor. The rest of the service now uses the CabineTrack-specific one. Make these routines use the same database connection as the other service paths, so that station management and authentication always work against the same data.

Right now InternalInsertStation and InternalDeleteStation each build a SqlConnection from GlobalFunctions.GetConnectionString(). Other partial files of CabineTrackCoreService are moving their connections to GlobalFunctions.CabineTrackConnectionString, including the scan-observation, initialization and station-authentication paths. If these two routines stay on the old accessor, a station could be inserted or deleted in one database while authentication looks it up in another. It would also leave a caller of an accessor that may later be retired. The fix is a one-token swap in each Using statement. OpenConnection, strErr handling and the rest of the try blocks stay untouched.

I should still check the rest of this file for other GetConnectionString calls, and probably search the project for any that remain. I also need to confirm that CabineTrackConnectionString exists on GlobalFunctions with a callable signature. A test should insert a station through InternalInsertStation, authenticate it by activation key, and then delete it through InternalDeleteStation against the same configured database.